The test environment has no printers at all, so the test suite can only check that the Logistik/GetPrinters endpoint returns an empty list. Printing a pick list is never actually tested. The CI environment should provide a real PDF printer named "PDF" so that printing can be verified end to end. The printer-list check should then expect that printer.

Right now the Logistik test asserts that host.Post<string[]>("Logistik/GetPrinters", new object()) is empty. That only holds because the CI machine has no printers configured. I'm going to have the CI run script add a CUPS PDF printer called "PDF" so that the pick-list test can print to it. Once it exists, the GetPrinters call will list it, and the empty assertion will fail. The printer test also has to find that printer by name, so both tests depend on it being there.

I'll change the assertion to Assert.Contains("PDF", ...) instead of asserting an exact array. Other printers could probably show up on a developer's machine, and an equality check would be brittle there. What the test should pin down is that the endpoint reports the installed printers, and in particular the one the PrintPickList test uses. The PrintPickList test then has to send PrintDocument = true with PrinterName = "PDF". It should also check for the pick-list text in the resulting file under ~/PDF.